When a second level loads with its own main camera, the view manager keeps streaming props around the first scene's camera. Props near the new camera never appear, and the old scene's props stay active. View streaming should follow the main camera of whichever scene is currently loaded.

CViewManager reads its camera only once, in Start, from Camera.main, and keeps it in m_view and m_viewCam. The manager outlives a level load. When sce_port replaces the first scene, the old camera is destroyed along with it. m_viewCam then compares equal to null under Unity's rules, but it is never reassigned, so udpateView keeps working against a stale reference. A tidier option would be a hook on scene load. The simpler fix is to drop Start and, at the top of Update, pick up Camera.main whenever m_viewCam is null and a main camera exists. This covers the first frame and every later scene swap with one path. It also covers frames where no camera is tagged yet. In that case udpateView still runs with the missing camera, so I should probably check how it handles a null m_view.

The test loads sce_port. Its camera sits at x=300, and its occlusion group has two objects: obj_crate near that camera and obj_tree back near the origin. After a few frames, obj_crate must be found under the view root and obj_tree must no longer be found, which confirms that the new camera drives streaming and that the first scene's props are pooled.